Code that holds an IfcEvent through its Ifc4 interface still gets only the general enum types back from getPredefinedType and getEventTriggerType. Callers must cast to the Ifc4 enum variants even though an Ifc4 instance holds only those. The Ifc4 view should return the Ifc4 enum types directly, as it already does for getEventOccurenceTime.

On IfcEvent.Ifc4, getEventOccurenceTime is already redeclared to return IfcEventTime.Ifc4, and a comment says the Instance stores only Ifc4 values. getPredefinedType and getEventTriggerType are not redeclared, so callers inherit versions that probably return the base IfcEventTypeEnum and IfcEventTriggerTypeEnum. A caller on the Ifc4 view then has to cast down. I plan to redeclare both getters with new, returning IfcEventTypeEnum.Ifc4 and IfcEventTriggerTypeEnum.Ifc4. The new modifier hides the inherited members and gives the Ifc4 interface its own slot. I won't drop the base getters, because version-neutral callers still depend on them. The same pattern goes on the other Ifc4 and Ifc2x3 interfaces (door, engine, covering, electric generator and others).

Each Instance class now has to implement the narrowed getters as well, probably explicitly, and forward to the stored field. It must keep the base-typed signatures too, or compilation fails. I still need to check every Instance for this. A test should take an IfcEvent.Ifc4 and call both getters with no cast. It should also assert that the base-interface getter returns the same object.